Tests that create forms or controls and await inside them can hang forever. The shared UI thread in the test project depends on being the first thread to create a Windows Forms synchronization context, because Mono posts every such context's continuations to that first thread. Nothing guarantees this. The module-initializer trick that is meant to start the UI thread early is fragile, and if any other thread touches Windows Forms first, awaits on the UI thread never resume. Form tests should complete whatever thread first uses Windows Forms and in whatever order tests run.

Today the UiThread static constructor starts one STA thread and installs a new WindowsFormsSynchronizationContext on it. It then drains the work queue. The design rests on the comment's claim that Mono's context posts every continuation to the thread that made the first one. The code tries to make that thread ours by running an empty action from a [ModuleInitializer] method. That needs a hand-written ModuleInitializerAttribute in System.Runtime.CompilerServices, and it only helps if the initializer really runs before anything else creates a Windows Forms context. If another thread wins, or the initializer never fires, a form's await continuations go to a thread that is not pumping our messages, and the test waits forever.

I would rather not depend on who comes first. The UI thread can carry its own small SynchronizationContext that marshals through a Control created on that same thread: Post becomes BeginInvoke, Send becomes Invoke, and CreateCopy returns the same instance. The control's handle has to exist before anything posts, so I call CreateControl and read Handle before installing the context and signalling ready. Windows Forms would otherwise replace the current context with its own when controls are made, so I set WindowsFormsSynchronizationContext.AutoInstall to false on this thread first. With that, the module initializer and the attribute polyfill serve no purpose, and I drop both. The thread now starts lazily the first time UiThread is used.

Something else has to change as well. The form-test helper that runs inside UiThread.Run currently sets AutoInstall to false before installing its test context and sets it back to true in its finally block. AutoInstall is probably per-thread, so that reset would switch auto-install back on for the UI thread and undo what the constructor set. Both toggles in the helper go. It keeps saving the previous context and restoring it, which now means restoring our control-backed context.

A test should pin down the original hang. Have some other thread create a Windows Forms control or context first. Then, on UiThread, show a form whose handler awaits a task. Assert that the continuation runs on the UI thread and that the test finishes. A second check: after a form test's helper restores the context, SynchronizationContext.Current on the UI thread should still be our own context, not one that Windows Forms installed.